The shared connection base class never tracks how many users share it. Calls to addReference and removeReference do nothing, and getReferenceCount always reports 0. Callers that decide whether a connection is still in use get the wrong answer. The count should rise and fall with those calls and be reported accurately.

Today BaseImplConnection declares an internal int field `references` starting at 0. Its doc comment even says the accessors never change or report it. addReference and removeReference are empty, and getReferenceCount returns a literal 0. The field exists but is never used, so any pooling or sharing logic built on the count sees zero users no matter what. The fix is the direct one the field suggests: increment it in addReference, decrement it in removeReference, and return it from getReferenceCount. I will also drop the comments that describe the old always-zero behaviour. I am keeping the methods virtual so subclasses can still override them.

I am not adding a floor at zero. That means an extra removeReference drives the count negative, which callers might need to guard against. That still needs a look. A test should subclass the base with a trivial concrete connection, call addReference twice and removeReference once, and assert the count is 1.